The combat-power rank panel looks up its activity with the bare literal 43u, and it does so in three places: the rank refresh, MinPower and MinRank. The same kind of unexplained number shows up in activity lookups across the client. Each lookup should name the activity it means, so readers can tell which one it is and renumbering it can't silently break the panel.

Today the panel refresh, MinPower and MinRank each call ActivityManager.Instance.GetActivity(43u). Nothing at these call sites says that 43 is the combat power ranking. The adapter factory elsewhere maps id 43 to ActivityAdapterPowerRank, and a reader has to go and find that to know what 43 means. The same kind of bare literal appears in other lookups, for example 7 for the world boss, 18 for 3v3, 19 for guild war and 35 for first charge. Those are being moved to members of table.ActivityIDDefine, so this file should follow and use ACTIVITY_ID_COMBAT_POWER_RANK cast to uint.

I prefer the shared table enum over a private constant in this class. The factory switch is being moved to the same enum name, so the lookup and the factory share one source of truth. Behaviour should not change as long as the enum value is 43, which is worth checking in the table definition. The null-adapter paths stay the same: the refresh still leaves both lists untouched, and MinPower and MinRank still take their fallback. A quick test should open the panel with activity 43 present and again with it absent, and confirm the min power and min rank values match the old results.